Intersecting two ranges wrongly comes out empty when the other range has no definite last index (a negative last, probably meaning open-ended). Such a range should still share items with this one, and the intersection should end where this range ends.

At present, when building the intersection `r`, I set `r.m_nLast` to `CMath.Minimum` of `nR2Last` and `nThisLast`. If `nR2Last` is negative, which probably means the other range has no fixed end, the minimum picks that negative value. Then `r.m_nFirst > r.m_nLast` holds and `IntersectionWith` becomes null, even though the ranges overlap. The cause is treating an open end as a real, very small index.

I'll use `nThisLast` directly when `nR2Last < 0`, and keep the minimum otherwise. I'll also apply the first-exceeds-last emptiness check only when a definite last is involved, meaning `r.m_nLast >= 0` or `nR2Last >= 0`. That way, if both ends are open, a negative `nThisLast` is not compared against `m_nFirst`. Tests should cover an open-ended second range over a bounded one, where the result ends at `nThisLast`. They should cover two open-ended ranges, which must not give null. They should also check that two disjoint bounded ranges still give null. Code that consumes a negative `m_nLast` on the result needs a look.